A lever that starts switched on (Ligado set to true) but has never been used does not show its "on" animation when its object is enabled. It should show the on state right away, so it looks right before the player touches it.

Right now OnEnable2 checks Ligado and then calls SetBool on _Animator to set AnimaçãoAlavancaLigada. But _Animator is only fetched inside Prosseguir, when the trigger fires. If a lever is set on in the scene and then enabled, nothing has fired yet. So _Animator is still null and the animation never gets set, and the call probably throws. The simplest fix is to call GetComponent<Animator>() inside the Ligado branch of OnEnable2, before SetBool. That matches how Prosseguir already fetches it. I could cache it in Awake instead, but that changes the lifecycle the rest of the class relies on. Fetching it where it is needed is the smaller change.

I also need to update the comment in Prosseguir and the one on OnEnable2. They say the field is null until the first fire, and that will no longer be true. A test should place a lever, set Ligado true, deactivate and reactivate its GameObject, and assert that the Animator's "on" bool is true. Then it should reset Ligado before the rest of the existing scenario runs.